A report dossier created under a project in the offers window's tree does not open the way the tree's openFolder is meant to open it. Code that refers to this dossier under its older level names should work the same as code using the current names.

In enum_NivelStructuri, dosarAntemasuratori and LucrareExecutata each have their own literal value, 1750 and 1768. They do not follow DosarRaportareSituatiePlata and DosarRaportare. The tree probably compares a node's Nivel against one spelling while the dossier is stored under the other, so the dossier falls through the open logic. The enum already handles old names by aliasing them, for example ETAPA_CU_DEVIZ = Deviz and liste_echipamente = ListaEchipamente. I'll do the same: dosarAntemasuratori becomes DosarRaportareSituatiePlata and LucrareExecutata becomes DosarRaportare. That keeps every caller compiling, and I don't have to rename uses across the project.

I still need to check for rows already stored with 1750 or 1768. I also need to check any Select Case that lists both an alias and its target in separate branches, because after this change the first branch wins. A test should build a project, its object, the estimate and a report dossier through the tree's context menu, then open the dossier as openFolder does and assert that no error messages come up.